When a line is started by clicking on a snapped point, such as an existing line's end, the start point does not stay where it was clicked. Once the cursor moves over empty canvas, it drifts. A drawing started on a snapped point should keep that exact start until it is finished.

When NearPoint is positive, the click handlers store the snapped point by assigning pOnMouse straight into D_1P, and in one handler into D_2P. That stores a reference, not a value. pOnMouse is probably the shared snap-point object that the mouse-move handling updates or reuses. So after the click, the stored base point follows whatever pOnMouse becomes over empty canvas, and the finished line starts in the wrong place. The perpendicular-reference branch also writes D_1P.B, which probably alters the shared object too. The raw pMouse branch is not the concern here.

I am replacing each such assignment with Fcopy(pOnMouse) so the snapped point is kept by value. The same pattern is in the move command's base point, so the same copy fix applies there. Its test should place the target on empty canvas.

My new test draws a line, starts a second line on the snapped end at (30,10), and moves over empty canvas to (40,30). It then clicks at (50,40). It asserts the start stays at (30,10), with length √1300 and angle atan2(30,20).